Viewport navigation has no automated coverage. Home view, wheel zoom toward the cursor, right-drag look, middle-drag pan, F to frame the selection, and the G, Z and Tab keys could all regress silently. I want a test that drives these the way a user does and pins their behaviour. Specifically: zoom keeps the part under the cursor fixed and brings it nearer, look turns the camera without moving it, pan moves it without turning it, framing centres the selection, and the toggles flip grid, wireframe and the side panel.

The camera handling lives in the form. ViewWheel takes a ray through the cursor with RayDir and uses the Pick distance if something is hit, or 30 if not, to decide how far to move. The keys go through ViewKey, and drags go through Press, Drag and Release. Most of these are already reachable from tests, but ViewWheel is private. I make it internal so the test can pass a synthetic MouseEventArgs with a delta of 120 at a chosen pixel. The alternative would be raising a real wheel message, but that is fiddly and less deterministic.

The test opens two blocks and presses Home, then checks that the camera sits at (16,14,26). For the wheel, I aim at the screen point of (0,2,0), which is probably the top of the first block. I pick before and after the zoom. The same part must still be under that pixel, and its distance should be 0.85 of the original, which pins both "toward the cursor" and the step size. For look, a 100 by 50 pixel right-drag should leave cam unchanged and add 30 to yaw and 15 to pitch. The ratio of degrees to pixels still needs checking against the drag code. For pan, a 60-pixel middle-drag must leave Fwd unchanged and move the first part more than 20 pixels right on screen. A loose bound keeps this from depending on depth scaling.

Framing is checked by projecting the selected part and requiring it at the view centre to one decimal place. For the toggles I record the Grid and Wire settings and the view width, press G, Z and Tab, and pump messages so the layout updates. Then I expect both flags inverted and the view more than 200 pixels wider. Comparing against the prior flag values, not fixed values, keeps the test independent of saved settings.